The control fields on the book publisher form have names that don't match what the controls are. In List mode the member re-order buttons are called moveUpButton and cancelButton. The report's workbook and sheet boxes are called filterNameBox and filterValueBox. The tip pictures are named by screen position. The group boxes are named after the wrong panels. This makes the form hard to read and easy to break. I want every control renamed to say what it actually holds or does, using the usual type prefixes (btn, txt, cbo, chk, lst, gb, pbx). The form's behaviour must not change.

Today the form's code-behind refers to its controls through names that often say the wrong thing. When the Expand/List/named-range radio button changes, it hides expandGroup, listCombo, listMembersBox, expandMembersBox, browseButton, moveUpButton, cancelButton and cacheExcludeLeafCheck, then shows the set for the checked mode. In List mode that set includes moveUpButton and cancelButton, and these are plainly the two member-shift buttons. Nothing is cancelled. Elsewhere, the report editor writes the workbook path and name into filterNameBox and the sheet name into filterValueBox. The fixed-filters toggle swaps between dimensionGroup and cacheGroup. The DPI handler scales topLeftPicture, bottomPicture and topRightPicture, which tell nothing about what each picture is a tip for.

The cause is simply naming. Each field name doesn't describe its control. In the declarations, helpButton, closeButton and refreshButton stand for Publish, OK and Cancel. emailGroup is the fixed-filters panel, and sendEmailRadio is the PDF option. Anyone changing visibility logic has to cross-check the designer to learn which control a name really means. That is how wrong-control bugs get in.

I'll rename every control field to a typed prefix plus its role. Examples: gbExpandOptions, cboNamedRange, lstMember, txtMember, btnMemberSelect, btnShiftDown, btnShiftUp, chkExcludeLeafMembers, cboDimension, treeViewBook, txtReportWorkbook, txtReportWorksheet, txtPublishedCachePath, gbDFReport, gbCachedReport, and pbxPublishFileNameTip, pbxTemplateWBNameTip, pbxTemplateWSNameTip. I could add comments beside the misleading names, or rename only the worst ones. But comments drift, and a half-converted form leaves two naming schemes side by side. A full, consistent rename makes the code read correctly at every use.

Because the fields are declared in one partial and built in the designer partial, the rename has to reach the declarations, the InitializeComponent body and every code-behind partial together. That includes the tree-select handler that shows gbBook, gbFixedFilters, gbBookEmail, gbReport, gbWorkbook and gbDynamicFilter. I still need to check whether any code looks a control up by its Name string, for example through Controls[...]. Those lookups would compile but fail quietly, so the designer's Name assignments have to move with the fields. The tree node keys "Book", "BookFixedFilters" and "Reports" are node keys, not control names, so they stay as they are. The handler methods such as OnMoveUpClicked keep their names. I'll confirm the designer still wires each one to the button that matches its direction under the new names.

The logic itself must not move. The expand box still gets "<Current View Member>" and an empty OrderedDictionary only while its Tag is null. The exclude-leaf checkbox still appears only when currentBook.UseCachedReports is true. OnMoveUpClicked still returns when the list is empty or the index is 0 or below. OnMoveDown still returns for an empty list, no selection, or the last item. SwapMemberPosition still removes before inserting so the label key is freed first. Pictures are still rescaled only when dpiScaleY is not 1.

A clean build is the first check, since any missed reference fails to compile. Beyond that, a test or a manual pass should confirm several things. List mode shows exactly lstMember, btnMemberSelect and both shift buttons. Expand mode shows txtMember, gbExpandOptions and btnMemberSelect, plus the leaf checkbox only with cached reports. The named-range mode shows only cboNamedRange. Shifting members up and down reorders both the list box and its dictionary Tag, and the selection follows the moved item. Toggling fixed filters flips gbCachedReport and gbDFReport and greys or restores the two tree nodes.